Several controllers still refer to the old `OAWebApi` casing for the shared namespace, in using directives and in fully qualified names such as `OAWebApi.Models.Error`, while the project now uses `OAWebAPI`. These references have to resolve under `OAWebAPI` again. Exception handlers also record caught errors under inconsistent categories (`Loging`, `Others`, `Error`). Caught exceptions should be recorded under one consistent error category.

In the GetCashIncomeOrderByIDController file the using directives import `OAWebApi.Controllers` and `OAWebApi.Models`, and `StructErrors` is declared as `List<OAWebApi.Models.Error>`. The file also imports `OAWebAPI.Models`. Since C# namespaces are case-sensitive, the lowercase-"pi" names probably no longer resolve now that the namespace is `OAWebAPI`. I'll correct the casing in the usings and in the fully qualified `Error` type. Writing `OAWebAPI.Models.Error` in full, rather than relying on the usings, keeps it clear which `Error` is meant.

The catch block calls `tools.AddError` with `ErrorTypeENUM.Loging`. That labels a caught exception as a logging entry even though it ends in a 400. Sibling controllers use `Loging`, `Others`, or `Error` in the same place, so I'll switch all of them to `ErrorTypeENUM.ErrorType_Error`. I should check that this member exists in `OA_BusinessObject` and that nothing filters on the old values. The other controllers with the old casing need the same edits. The project should build without namespace errors, and a test should confirm that a thrown exception still comes back as a 400 whose error list contains the message.